In the bootstrapper's lookup of the existing install location from the registry, the local variable holding the value read from each registry key is named `agentValue`. Any product key can feed it, not only an agent one, so the name misleads readers. Rename it to describe what it actually holds, with no change in behaviour.

Inside the loop, the code reads `productRegistry.GetValue(regKeyName)` into `agentValue`. It skips the key with a log message if the value is null or is not a rooted path. Otherwise it takes the parent of the value's directory, combines it with `ProductInfo.Name` and returns it with trailing separators trimmed. The loop iterates over arbitrary registry key names, so calling the result "agent" suggests a narrower meaning than it has. I want `registryValue`, a name that says exactly where the value comes from. That fits alongside `regKeyName` and `productRegistry` without hinting at a particular component.

This is a pure rename. Every use must change: the null check, both log interpolations, the `Path.IsPathRooted` check and the `Directory.GetParent(Path.GetDirectoryName(...))` call. The log text stays the same apart from the interpolated variable, and the resolved path is unchanged. No other file refers to a method-local, so nothing else needs editing. No new test is required. Existing behaviour around null values, non-rooted paths and the combined location should stay exactly as it is.